The color dialog code has collected small readability problems that make it harder to maintain. There are misspelled identifiers (a direction handler named "ValueChanded", a parameter spelled "Burush"), color channels held in variables named a, b and c instead of r, g and b, casts and locals that do nothing, and an unexplained literal 0.7065 in the gradient direction geometry. Its doc comment only says it is "about half" of the side length. I want this tidied so names say what they mean and the geometry follows from the stated side length. The dialog should behave as it does today.

The dialog has several spots where the code works but reads badly. The handler hooked to `_dir.ValueChanged` is called `dir_ValueChanded`. The brush setter clones each incoming brush and casts the result back to the type it already has. `LinearGradientBrush`, `SolidColorBrush` and `ImageBrush` each have a typed `Clone`, so the casts on `gbr.Clone()`, `mb.Clone()` and `ib.Clone()` add nothing. In `colorLib_MouseDoubleClick`, `_colorLib` is copied into a local `lb` for no reason. The assignments to `_rgba.R`, `G`, `B` and `A` are also chained into locals `ir`, `ig`, `ib` and `ia`. Only the first three are read, and only to fill `vr`, `vg` and `vb`. `ia` is never used.

I'll rename the handler at both the subscription and the definition, drop the casts, and simplify the double-click path. It can use `_colorLib` directly, assign the four channels as plain statements, and read `vr`, `vg` and `vb` back from `_rgba`. That should be equivalent provided the `R`, `G` and `B` getters return what the setters just stored, which I expect but should confirm on `SRGBA`. The alpha handling stays as it is: `va` starts at 255 and takes `_rgba.A.Value` when alpha is not null.

The one place that could move numbers is `GetSegmentIntersectionPoints`. `squareSide` is hard-coded as 0.7065, while the doc comment says it is about half of `SideLength`. I'd rather derive it as `SideLength / 2` and make the comment say "half" exactly. A second literal can silently drift if `SideLength` changes. The catch is that `SideLength / 2` may not equal 0.7065 exactly. If `SideLength` is around √2, the two differ in the fourth decimal place. So the candidate intersection points may shift very slightly, and I need to check that the gradient start and end points still look right.

The same clean-up applies elsewhere in the project. In `UpdateGradientBarAndColor`, the channel locals `a`, `b`, `c` become `r`, `g`, `b`. Then the gradient bars and the swatch written back into `_items` read naturally. I have to move every use consistently, because the old `b` meant green and the new `b` means blue. The other double-click handler loses its `lb` local too. `DirectionCtl` can pass `this` to `GetPosition` without the `IInputElement` cast. The image-brush path parameter in `SaveBrush` gets its spelling fixed. It is only a parameter name, so positional callers are unaffected, but any named-argument call sites need a look.

For tests, most of this should change no behavior, so the checks are regression checks. Assigning a linear gradient, a solid color and an image brush should still give the same preview and stops. Double-clicking a library swatch should copy R, G, B and nullable A, with a null alpha showing as 255. Editing a channel with a swatch selected should write the right R, G and B back, which catches any slip in the renamed variables. `GetSegmentIntersectionPoints` should be pinned at a few angles, such as 0, π/2 and π/4, against expected points within a small tolerance that allows for the `SideLength / 2` value.